The service project folder is being renamed from its numbered name, "013_MelbeviaConnectService", to "Melbevia.Connect.Service". The test fixture still looks for the old folder when it locates the built service binaries, so the tests can no longer find or start the service. The fixture should follow the new name.

The ConnectServiceFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until one contains the "013_MelbeviaConnectService" folder. It then points at that folder's bin/Debug and copies every file whose name ends in .dll or contains .exe into Folder. Once the project directory is called "Melbevia.Connect.Service", that loop never finds a match. Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine probably throws, so the fixture fails before any test runs.

The least disruptive fix is to change the folder name in both places: the existence check and the bin/Debug path. I could pull the name into a shared constant so the two can't drift apart, but two literals in one constructor is small enough that I'll keep it simple. Other parts of the rename, such as the solution, project references, build scripts and any other hard-coded paths, still need a look. A quick test run should confirm that the fixture finds the new folder and copies the binaries into Folder.